Several methods hold WMI object paths in variables with misleading names. In the collection code, the keyed paths passed to GetObject and DeleteObject are called sQuery and sQueryString, which reads as if a WQL query were being run. Readers can then mistake path lookups for queries when changing or debugging this code. The names should say what the strings are.

In Get, the string built from sCollectionID, for example SMS_Collection.CollectionID="XYZ00010", is a keyed object path passed to Connection.GetObject. The comment above it already calls it a keyed object path, yet the variable is sQuery. The method that removes the link between parent and child collections builds SMS_CollectToSubCollect.parentCollectionID=...,subCollectionID=... for DeleteObject and stores it in sQueryString. Neither string is a query. The misnaming matters because quoting and escaping rules differ between WQL queries and object paths, and a wrong name invites the wrong fix. I'll rename them to sPath and sLinkPath. sLinkPath matches the comment about removing "that one link", and sPath matches the name used in the similar dashboard and permissions code.

This is a rename only. The string contents, the Context argument and the return values stay exactly as they are, so behaviour cannot change. Both variables are local, so nothing outside these methods refers to them. A build is the main check. Any existing tests for collection Get and link deletion should still pass without edits.